For the lower stool inner bottom, the right general panel's top node currently takes the left side's height. When the right stool height differs from the left, the right panel ends up at the wrong height. It should follow the right-side bottom reference and the right height.

Right now the last UV node of generalPanelRight gets its UPos from yPosition. Its VPos expression is set to exprHeightLeft, and a comment says both general panels share the left height expression. That is only correct when the stool is symmetric. paramSet.StoolInnerBottom.HeightRight exists, and so does a pointRefRightBottom reference, so the right side is meant to be independent. Reusing the left expression quietly ignores both.

The fix is to build the right VPos expression the same way the left one is probably built. It takes pointRefRightBottom.ScriptableName + ".Point.Z * (1000 mm) + " plus HeightRight in millimeters. That keeps the expression parametric, so it tracks the point reference, instead of being a fixed number. I should check that exprHeightLeft really has that shape, so both sides stay consistent. The height value is written into the string at build time, so later parameter edits need a rerun of the command. A test should use unequal left and right heights and check that the right node's V position matches the right bottom Z plus HeightRight.